Translations never load, and the font changer does not react when the player switches language. The language constants are placeholder strings that match neither the XML layout the language manager writes nor the name under which it stores the selected language. Translated text, such as shop descriptions and PvP chat lines, should load from the language files. Changing the language should update the font as well.

Today the language constants in Constant just echo their own names. LANGUAGE_XML_CONTAINER_NODE_PATH is the literal "LANGUAGE_XML_CONTAINER_NODE_PATH", and the id and translation node names are the same kind of placeholder. An XPath query built from them finds nothing, so every lookup comes back empty. LanguageManager.OutputXML writes entries shaped as translation elements, each holding an id child and a translated child. The loader should read that same layout: "//translation" as the container path, "id" and "translated" as the child names. SELECTED_LANGUAGE_VAR_NAME has the same problem. LanguageManager and UIFontChanger key the selected language on LanguageManager.SELECTED_LANGUAGE_VAR_NAME. Code that reads Constant's copy looks under a different name.

I point Constant.SELECTED_LANGUAGE_VAR_NAME at LanguageManager's constant rather than copying the string, so the two can't drift apart. This only compiles if that field is a const, which I still need to confirm. The other placeholder-valued constants in the file probably have the same issue, but I leave them alone here. A test should save a file with OutputXML, load it back, and check that an id resolves to its translated text. A second test should set the language and confirm UIFontChanger is notified.